Calling Remove_Disposed with the same handler that was passed to Add_Disposed on the column header wrapper does not detach it. The handler keeps firing when the column header is disposed. Repeated adds make it fire more than once. Add and remove should pair up, so that removing a handler actually stops its callbacks.

Right now Add_Disposed attaches a fresh anonymous delegate to _ColumnHeader.Disposed that forwards to Event. Remove_Disposed builds a second anonymous delegate with the same body and subtracts it. The two are different instances, so the subtraction matches nothing and the original forwarder stays attached. The comment in Remove_Disposed already says this. The same add/remove pattern appears in the other wrappers (OleDbCommand, ProcessModule, Menu and so on), so the fix should be one shared mechanism rather than per-class fields. I'll route both sides through ClrEventCallbacks.Instance. KeepHandler records the forwarder under the event name, target object and host handler, then returns it for attaching. TakeHandler looks up that stored forwarder and returns it for detaching, and the new lambda passed to it probably serves only as a fallback.

The null-handler guard stays in place. Edge cases for a test: add then remove, then dispose; the handler must not fire. Add twice, remove once; it probably fires once. Removing a handler that was never added must leave other handlers intact. The registry should also key by target, so two column headers sharing one host handler don't interfere.